The selection code looks up a Transform component on objects that are probably already Transforms, once when an object is deselected and once when one is selected. This adds a needless component lookup and clutters the logic. It should be simplified, and selecting must still double the object's scale and deselecting must still halve it, exactly as now.

Right now, when `selectionTrans` is deselected, the code calls `GetComponent<Transform>()` on it to get `selectionTransform` and halves that object's `localScale`. When a new `selection` with the selectable tag is picked, it does the same lookup and doubles the scale. `selectionTrans` and `selection` are probably Transforms already, since `CompareTag` and `GetComponent` are called on them and I mean to read `localScale` straight off them. On a Transform, `GetComponent<Transform>()` just returns that same Transform. The extra local is redundant, and I can set `localScale` on the variable I already have.

There is no new null risk. The deselect branch already checks `selectionTrans != null`, and `selection` is dereferenced by `CompareTag` before the scale change. The doubling still happens only inside the `selectionRenderer != null` check, so that stays the same. A quick check should pin down that selecting and then deselecting an object returns it to its original scale and material. I still need to confirm that both variables really are declared as Transform, or the direct `localScale` access won't compile.